Two problems in the tree-view control. First, reading the selected node's text throws an exception when nothing has been chosen yet, either through SelectNode or in the tree itself; it should return null instead. Second, when the selection changes, only top-level nodes have their colours restored, so nested nodes keep stale highlight colours. Every node at every depth should be reset.

The text property falls back to treeView.SelectedNode.Text whenever our own SelectedNode is null. It never checks whether the tree's selection is null, and the comment even admits that this case throws. Callers are better served by a null they can test than by a NullReferenceException. So I keep the existing preference order, which is SelectedNode first, then the tree's selection, and add a null check on the fallback that returns null. The comment needs to be updated so it matches the new behaviour.

In the selection-changed handler, the colour reset loops only over treeView.Nodes. That collection holds the roots, so children that were highlighted earlier keep their BackColor and ForeColor. I'm pulling the three assignments (ArrowColor white, BackColor transparent, ForeColor black) into a helper that sets them and then recurses into treeNode.Nodes. I'm not flattening the tree some other way because the recursion is simple and the tree depth is probably shallow. The loop over SelectedNodes that follows stays as it is, so selected nodes still get their highlight after the reset.

Tests should cover three things. With no selection anywhere, the text property returns null. After a nested node has been selected and the selection then moves elsewhere, that nested node goes back to the default colours. Root nodes are still reset as they were before.